The Gutachter forms no longer compile: references to the shared `GlobalData` settings and logger no longer resolve reliably inside the `Gutachter` namespace. The project needs to build again, with the read-only database guard and error logging behaving exactly as before.

This file imports `FendaRix.GlobalData` statically and also has `using FendaRix.GlobalData.Logger;`. That second line is a namespace-style using aimed at something the static import treats as a type, so it probably fails to compile. The save guard reads the bare name `GlobalData.DBReadOnlyModus`, which inside `namespace Gutachter` probably binds to the wrong symbol or an ambiguous one. I'll drop the bad using and fully qualify the name as `FendaRix.GlobalData.DBReadOnlyModus`. A using alias would also work, but full qualification is what the sibling forms use, so the code stays consistent. The replacement line repeats the existing static import, which is redundant and probably worth tidying.

Behaviour stays the same. `KostenStand` is still formatted with "F" and assigned before the check, and `Save()` runs only when read-only mode is off. The other forms need the same qualification on `DBReadOnlyModus` and `Logger.Logger.Debug`. One of them also switches its import from `Gutachter.GutachterDBV60` to `GutachterDBV60`. A test should pin two things: the solution builds, and in read-only mode `Save` is not called while the in-memory value still changes.